Two problems on the shipment screen around set items. After a set-item stock adjustment is made and the user searches again, the header's set-item processing count should show that one adjustment was processed. It needs checking whether it does today. For customer N5825, choosing a set through the set-item help should expand every component line with the saved management code and its own sale price, not just the first component, and no message should pop up. Users rely on both: the count tells them a set was already handled, and missing codes or prices on later components give wrong shipment lines.

The existing set-adjustment test stops after checking the adjustment number on the detail grid and the BPM_INV_IO rows for CF17C and CF17S. It never re-queries the header, so nothing confirms that SETITEM_PROCESS_CT reflects the adjustment once the screen is searched again. I suspect the header query either does not count processed set lines correctly or the value is not reloaded. I will confirm that in the search code and fix whichever is true. Pressing the shell's Select button and expecting 1 on header row 1 pins the visible behaviour without tying the test to how the count is computed.

The N5825 set-help path was only exercised with a one-component set (CF20N made of two CF20E). That hides any logic that fills ITEM_CD, MGMT_CD and CUST_UM1 only for the row the user picked from, or that walks the inserted rows wrongly. It would also miss a message raised while processing a second inserted row. I will add a second component, CF20F, with a different sale price (500) and quantity 1, so each row must take its own price and not a copied one. The management code from the ini entries, N5825_MGMT_CD and N5825_MGMT_NM, must land on both rows.

The fix belongs in the code that expands the set into detail rows. It should apply the management code and unit-price lookup to every expanded component and not rely on the current row. Patching only the first row, or looping with the wrong row offset, are the likely shapes of the bug, so the loop bounds need care. The inserted rows start at the row where the help was invoked, and there are as many as the set has components. Any per-row validation that currently raises a message must run against the right row.

The test reads rows 2 and 3 together and compares one flattened array: CF20E, CF20G, 2000, then CF20F, CF20G, 500. That fixes order, codes and prices at once. It then asserts that s.Messages is empty so a silent prompt cannot pass. The adjustment test's extra check makes sure a fresh search shows a count of 1 for the header.